The shop GUI assigns each purchasable weapon to an inventory slot with bare integers: 3 for the primary row, 2 for the secondary row, 4 for the grenade. These numbers say nothing about what they mean. They also silently break if the player's slot layout is ever renumbered elsewhere. I want the shop to refer to slots by their meaning, the same way the rest of the player code does, so that a reader can see which slot each item goes to. Slot changes should then carry through without anyone hunting down literals. Shop behaviour itself should not change.

Right now GuiShop draws three rows: PRIMARY, SECONDARY and TACTICAL. In each row DrawWeapon receives a weapon type, a texture or asset field such as weaponMP5 or weaponNade, and a literal slot number. The five primary weapons (MP5, M4A1, Sniper, Shotgun, Machinegun) pass 3. The two secondaries (M9A1, MP7) pass 2. The grenade passes 4. Nothing in this file explains those numbers. They only stay correct as long as they happen to match however the player's weapon slots are numbered.

The player code already has a named slot enumeration, PlayerConstants.eWeaponSlot, with RIFLE, PISTOL and PROJECTILE members. I'll pass those members, cast to int, because DrawWeapon's third parameter is an int. Changing DrawWeapon to take the enum directly would be cleaner typing. But it would mean reworking DrawWeapon and whatever it hands the slot to, and the goal here is only to remove the magic numbers. The cast keeps the change local to these call sites. Casting gives the underlying value of each member, so it's worth confirming what those are: RIFLE should be 3, PISTOL 2 and PROJECTILE 4. If they are, shop behaviour doesn't change. If any differ, the literals were probably wrong already, or the enum has drifted. Either way I need to know before switching, since purchases would then land in a different slot.

Every call site in the shop rows gets the same treatment. None of them should stay with a raw number, or the inconsistency just moves elsewhere. Nothing else in the project needs to change, but any other place that hardcodes slot numbers is probably worth the same cleanup later. A test should buy one weapon from each row, such as an MP5, an M9A1 and a grenade. It should check that each ends up in the slot the player code treats as rifle, pistol and projectile respectively. That pins the mapping through the enum rather than through specific integers.